The Spectronaut import code carries misspelled names: the source-file definition property is spelled "Indiciator" and the protein-file constant is spelled "Spectonaut". Both make the code harder to search and read. They should be spelled correctly everywhere, and importing should behave exactly as before.

SourceFileDefinition exposes SourceFileIndiciatorContent. IsFileNameValid uses it in the Suffix branch to check that the name ends with that content. SpectronautDataSource reads it in several places: when building the file dialog filter, when initialising the design and protein definitions, and when comparing the file name length against the suffix length. The Global constant SpectonautProteinFileString is misspelled in the same way. Because the class is internal and its users sit in the Spectronaut data source, I can rename it directly and fix each use. A forwarding alias would only keep the typo alive. I still need to search the rest of the solution for other references, including the Global rename.

While I'm in that code I'll also tidy some names. retVal becomes canImport, the unused groups tuple element becomes a discard, dt becomes timestamp, and I'll remove an empty #region block. None of this should change behaviour. A test should confirm that a name ending in the design suffix still passes IsFileNameValid and that a name without it fails. It should also check that the filter string still reads "{Name} design file (*suffix)|*suffix".